When looking up a doctor's pre-registered outpatient visits for a given day, almost nothing comes back. Only visits booked at exactly midnight are matched. The lookup should return every active, non-cancelled, visible pre-registration for that doctor on any time during that day.

The query joins `OuHosInfo` to `BsPatient` and filters on `IsPreReg`, `IsCancel == 0`, the hide flags, `DoctorId` and patient activity. The date filter requires `PRERegTime >= date.Date` and `PRERegTime <= date.Date` at the same time. That collapses the window to a single instant, midnight. Any pre-registration with a real time of day is dropped, so the result is nearly always empty. I want a half-open range instead: from the start of the day up to, but not including, `date.Date.AddDays(1)`.

I prefer this to comparing `PRERegTime.Date` with `date.Date`. The query is an `IQueryable`, and a half-open range on the raw column translates cleanly to SQL and can still use an index. An inclusive end of 23:59:59 would miss fractional seconds. Bookings at exactly midnight stay included, and bookings at midnight of the next day are excluded.

Other methods in this service probably use the same `<= date.Date` pattern and need a look. A test should cover times of 00:00, 12:30 and 23:59:59.999 on the day, plus 00:00 on the next day.